The connection check only reports whether the FTP server of the site settings can be reached. When it fails, the user cannot tell whether the internet itself is down or only the FTP server. The screen should also show a red or green status light for the internet connection, so failures can be told apart.

Right now FtpConnectProcess runs CanConnectFtp on the calling thread and stores the result in _bCanFTP. It then dispatches to the UI thread. There, FtpLight turns red on failure, the QR option is cleared and 0 is pushed for eQR_Select. Nothing checks general connectivity. I'll call InternetGetConnectedState with a flags variable before the FTP test, still on the worker thread, and keep only the bool. Inside the same dispatched delegate I'll set InternetLight to the green or red image, using the same pack URI form that FtpLight already uses. That keeps all UI changes in one dispatch. I'm not adding a separate thread or timer, because the existing process already runs this off the UI thread.

This assumes an InternetLight image element exists in the XAML. It also assumes InternetGetConnectedState is declared as a wininet P/Invoke taking a ref int and an int. Both still need a look. The internet result must not affect the QR/eQR_Select handling, which should depend only on _bCanFTP. A test should cover each combination of internet and FTP results and confirm each light's image on its own.